In the formation panel, several locals and parameters have names that say nothing about what they hold. The press handler for hero cells takes a `bool flag`. Both grid-sizing helpers, the one for hero cells and the one for reinforcement cells, keep the difference between wanted and current child counts in a variable called `num`. Readers have to trace each use to learn what these mean. I want them renamed to say what they hold, matching the same cleanup in other panels, with no change at all to behaviour.

In `OnZhenxingXiakePress`, the bool that NGUI passes for press and release goes straight into `isPress`. Calling it `flag` hides that it is the pressed state, so `pressed` fits better. The same handler shape in `Joystick.OnButtonPress` gets the same name, which keeps the two consistent. The existing comment about the drag flag being set before the hero check stays as it is. That behaviour, where pressing an empty cell turns `isPress` on with no drag copy, does not change, because this is only a rename.

`CheckHeroNum` and `CheckHetiNum` both compute `numChildren - grid.GetChildList().Count`. When the value is positive they loop to add cells: `HeroGrid` cells at 0.75 scale, or `ReinforcementGrid` cells at 0.7 scale wired to `scrollView`. When it is negative they loop to remove `grid.GetChild(0)` through `NguiUtil.RemoveGridChild`. The value is signed and is counted toward zero from either side, so `childDiff` describes it better than `num`. A name like `toAdd` would be wrong half the time. I'm keeping one variable for both loops rather than splitting it into separate add and remove counts, so the control flow stays exactly the same.

Every rename is local to its method and private handler, so nothing outside the file depends on these names. The one thing to check is that `pressed` and `childDiff` don't shadow any field or other local in their scopes. After the edit, each old name should be gone from its method, with every use renamed and none left dangling. There's no new logic to test. A sanity check would confirm that grids still grow and shrink to the requested count, and that press and release still toggle `isPress` as before.